If a firmware download fails or is cancelled partway through, a partial file can stay in the local folder. Because the downloader skips any file that already exists locally, that broken file is used later rather than downloaded again. Failed downloads should leave no file behind.

The downloader builds localFilename from localPath and the remote file name. It calls DownloadFileAsync only when File.Exists reports the file missing, and then checks the MD5. If DownloadFileAsync throws, from a network error or from cancellation through cancellationTokenSource, the exception leaves the method and the MD5 check never runs. Whatever bytes were written stay on disk. On the next run File.Exists returns true, so the download is skipped and the truncated file is kept without ever being verified.

I'll wrap the download call in a catch-all that deletes localFilename if it exists and then rethrows, so callers still see the same exception, cancellation included. The existence guard covers failures that happen before the file is created. Cleaning up here, rather than verifying every existing file on each run, keeps the change small. A test should cancel or fail a download midway, assert the file is gone and the exception still propagates, and confirm a later run downloads the file again.